Several helper routines are hard to read because of opaque or misspelled local names (s2, e2, log_lenght, MoreThen120, output10) and leftover locals that are never used, such as exception aliases and an unread timestamp. Make these routines readable without changing what any of them does, so they are easier to maintain.

This routine clears Lines and reads a stream line by line. Once a line starting with "S9" has been seen, every later line goes into Lines. The result flag starts true and only becomes false in the catch. Right now the result is called s2 and the marker flag e2, which tells the reader nothing. I'll rename them to onnistui and merkkiLoytyi, Finnish names to match others already in the project such as toiminto1. In the catch, the local e only aliases ex2, so I'll drop it and assign ex2 directly. The assignment into ex still only happens when ex is non-null, exactly as now. The control flow stays the same on purpose, including the block that sets the flag true when the marker is found.

The same cleanup applies in the sibling files. I'll fix the spelling of log_lenght and MoreThen120, give the FileInfo and loop variables descriptive names, rename HCs and output10, and delete the unused exception locals and timet. A test should check four things: lines after the marker are collected, the marker line itself is excluded, input with no marker gives true with an empty Lines, and a read failure gives false.